The client modify screen crashes when the AICODE dropdown is filled before the lookup lists have been loaded. The backing list is still null at that point. Instead of throwing, the screen should open and simply show an empty dropdown until the lookup data arrives.

The method filters _mAICODEDetails to entries whose CSTATUSFLAG is "C" or "N", assigns that filtered list as ItemsSource of the OtherDetails dropdown, and falls back to the full list when the filter matches nothing. Nothing guards against _mAICODEDetails being null. LoadLookUpSources is what fills it, and I can't tell from the source which server reply carries those lookup lists. So this code can run first, and the Where call then throws on null.

The smallest fix is to default the field to an empty List<AICODESC> with a null-coalescing assignment just before the filter. Both the filter and the fallback then work on an empty list, and the dropdown ends up with no entries. The alternative is wrapping each use in null checks, but that would repeat the guard everywhere. I'll leave a comment explaining why the list can be empty. Probably worth a look: whether LoadLookUpSources replaces this instance or adds to it, since it now may already exist. A test should check that an unloaded field gives an empty ItemsSource and no exception.